Two edits change the model without reaching the save. When an actor other than the main one learns a martial art, the art appears in their list, but the save's art table for that actor stays unchanged, so it is lost on reopening. The steal feature moves an item from another actor to the current one only in the in-memory lists, so the save still shows the original owner holding it. Both edits should be written to the save. An item should leave its owner's entry and join the receiver's, merging into an existing stack of the same item. Moving an item the owner does not hold should fail.

Right now `Learn` adds the art's learn data to `asks`, probably the actor's art table in SF0, only inside the `actor.IsMajor` branch. That branch also writes `_gongFaBookPages`. Every actor gets the art in `OwnedGongFas`, so for anyone but the main actor the model and the save drift apart. The book pages really do belong only to the main actor, since `Actor.OwnedGongFas` reads them from there. The table entry, though, applies to every actor. So I'll move `asks.Add(gf.Id, gf.LearnData)` out of the branch and keep only the book pages conditional.

There is an ordering trap here. When `OwnedGongFas` is empty on first read, it is built from the table. If I add to the table first and only then touch the list, the lazy build already includes the new art, and my explicit `Add` duplicates it. So I'll read `actor.OwnedGongFas` into a local before changing the table, then add to that local. The same reasoning decides the order in the item move.

The steal code in the window does `CurrentActor.OwnedItems.Add(item)` and `tar.OwnedItems.Remove(item)`. That touches only the lists and reuses the owner's `Goods` object, which is probably bound to the owner's item dictionary. I'll add a public `MoveGoods(owner, actor, gd)` next to `RemoveGoods` and have the steal handler call it instead. The method checks SF0 access like its neighbours and looks up the owner's entry in `_actorItemsData` by `gd.RecordKey`. If there is no table, no owner row or no such key, it logs and returns false. Otherwise it creates the receiver's row if it is missing, removes the key from the owner's row and from `owner.OwnedItems`, and then reads the receiver's list before changing their row.

If the receiver already holds an item with the same record key, I add the count to its `Amount`. I expect that setter to write back through to the receiver's table, but I still need to confirm it. Otherwise I insert the key and count into the receiver's row and add a fresh `Goods` built from that row and the `_itemsData` record. Building a new object is better than reusing `gd`, so the model's item points at the right dictionary. Null arguments return false.

Tests should check that a non-main actor's learned art appears in their saved `_actorGongFas` row, and that the main actor's book pages are still written. For moves, a test should cover the item leaving the owner's saved row and arriving in the receiver's. It should also cover a stack merging into an existing same-key stack, with both the saved count and the model's `Amount` matching. The item record should stay intact. A second move of an item the owner no longer has should return false.